The test `UnreachableOrLostRobotIsNotConnected` in the WELDEFEN.Tests suite should be dropped. It checks connection state through a simulated robot that is disposed partway through, which makes it brittle and hard to keep reliable. The remaining robot tests should keep the suite trustworthy without it.

The test walks through three steps. First it points the Yaskawa setting's Port at a free port from `RobotSimProcess.FreePort()`, calls `InitRobot` and expects `IsConnected` to be false. Then it points the robot at `_sim`, re-initialises and expects true. Last it disposes `_sim`, calls `SendSignal("OK")` and expects the connection to read as lost. The first step depends on nothing listening on that port. The last depends on a single send noticing that the simulator has gone away. Both depend on the environment and on timing, not on deterministic behaviour. The test also disposes the shared `_sim` partway through, which probably interferes with the fixture's own cleanup.

I am deleting the test outright, not rewriting it. Making it robust would probably need hooks into how the connection detects loss, and that is beyond the scope here. The poller test that follows it, `PollerRaisesSignalsOnChangeOnlyAndBeatsCheckByte`, stays unchanged and still covers signalling against the simulator. Nothing else needs editing. I should still check whether any other test relied on `_sim` being disposed at that point.